Rich text boxes ignore the editable setting that callers pass in. They are always created editable, so a caller cannot get a read-only rich text box that follows an editable model the way plain text boxes do. Separately, when the text changes and the caret is moved relative to its current place, it lands in the wrong spot whenever there are line breaks before the caret. It drifts further with each earlier line. Both should behave correctly: rich boxes should honour the editable model, and the caret should land right after multi-line edits.

The public rich-text creation path posts a CreateRich delegate to the UI thread with an argument array. Neither that array nor invokeCreateRich carries an editable model, and invokeCreateRich builds the TextBox with a hard-coded ConstModel of TRUE. The caller's editable value is probably already in scope in the public method but goes nowhere. I will add a Model editable parameter to the CreateRich delegate and to invokeCreateRich, just before lineWrap. I will insert editable into the args array in the same slot, since the array is matched to the delegate parameters by position, and pass it on to the TextBox constructor in place of the constant. I need to check that the public method really has editable available, and whether any other code calls invokeCreateRich.

In the caret code, the comment says chars counts model characters while realPosition is the screen offset, where "\r\n" takes two characters. The present code sets both position and realPosition from this.position, which treats one value as both kinds of offset. this.position is a screen offset, so after any line break before the caret the model index is too high. The fix keeps realPosition as this.position, or 0 when not relative. It derives position by taking the prefix of previous up to that offset, with "\r\n" collapsed to "\n", and using its length. I clamp the offset with Math.Min against previous.Length so a stale caret beyond the text does not throw in Substring.

A test should move the caret relatively after text with several "\r\n" pairs before it, in both directions. It should also cover a non-relative move from 0 and a caret offset past the end of previous. A second test should check that a rich box given a false editable model rejects input.